If a bend is handed to the controller before the drive connection reaches Ready, the bend never reaches the drive. The same happens to a program kept through a lost connection. The status view's polling also never starts in that case. The drive should pick up the pending bend and start reporting as soon as it becomes Ready. Without this, starting the app on a bend page leaves the machine idle.

Today `BendProgramController.RunAsync` stores the program as `ActiveProgram` and writes `ProgramTarget` straight away. When the drive is not Ready, that write fails (the old comment says -5), and nothing retries it later. `BenderStatusVm.BindView` has the same gap: it calls `StartAutoPoll`, which does nothing before Ready, and it never calls it again. My fix is for `RunAsync` to hold the program and return 0 when the drive is not Ready. Both classes subscribe to `ConnectionStateChanged` and act on Ready: the controller re-runs `ActiveProgram`, and the view model starts polling. I prefer this to retrying or polling inside `RunAsync`, because it also covers a reconnect after a lost connection. The view model also needs to unsubscribe in `UnbindView`.

To test this, `PartFixture` needs a way to start unconnected and connect later. So I split `ConnectAsync` out behind a `connect` flag. The new test sets a tube, enables control, and then connects. It checks that the target arrives and that bit 0x80 of the control word is set. That test needs the wait-for-target helper, so I move it from `SingleBendTests` onto the fixture. `SingleBendTests` then calls `part.WaitForTargetAsync`.